The UtilityBeam settings form declares a long run of control fields by hand at the top of the class: check boxes, combo boxes, masked text boxes and dozens of SetupTextBox settings fields. These declarations are separate from where the controls are built and wired, so adding, renaming or dropping a setting means editing several places, and the block is hard to read. I want each of these control fields declared in exactly one place, next to the code that creates them. The form should behave exactly as it does now, with every setting still loading, saving and showing its tooltip.

Right now the form class opens with a long list of fields: public, internal and private controls such as textBox_zhujin_zhizuo, checkBox_iszhimaoOver5, the textBox_yanshenLen_1/2/n group, the Merge and Param check boxes and combos, and a large set of SetupTextBox settings fields such as DaJieChangDuBox, MjWgKzlBox, the Jcl* boxes and the GuJin* boxes. Labels, group boxes, panels and buttons are mixed in with them. Nothing in this part of the class creates these controls. They are only declared here, so the construction and layout code must sit elsewhere in the project, most likely in the part of the class that builds the form.

The problem is that the declaration and the construction of the same control live in different places. The plan is to take the data-bearing controls out of this file, meaning the inputs whose values are read or persisted, and let them be declared alongside their creation. The containers, labels and buttons stay here: GroupBox2, Button__lae_lb, label53, the ToolTip block and the remaining SetupTextBox fields such as SettingBox07, SettingBox15 and GuJinExtraBox. I am keeping those deliberately. They are probably referenced in ways I have not moved yet, so removing them along with the others would widen the change for no gain.

I considered the other option the code suggests: keep every declaration here and move the construction code into this file instead. That would put layout code into a class that already holds the tooltip setup and other logic, and it would make the file larger rather than clearer. Moving only the input fields keeps this file focused, and the place that builds each control becomes the single source of truth for it.

Access modifiers are the main edge case. The fields are a mix of public, internal and private. Code outside the form probably reads some of the public ones, for example checkBox_isHebing, cb_JinYongGuJin or comboBox_tiaoliang_type. Wherever each field ends up, it needs to keep its exact name, type and accessibility. Otherwise external callers will break, or the field will quietly become visible in places it was not before. Types matter just as much. SetupTextBox is not a plain TextBox, and several fields are TextBox rather than MaskedTextBox (textBox_diaojin_num, textBox_neigu_quzheng, textBox_lagou_zhijing, GuJinZdDiJiaoStrBox). Each one has to be declared again with the same type.

Beyond the move itself, every field I take out of this file needs exactly one declaration somewhere else in the same partial class. Two declarations will fail to compile, and none will leave references unresolved. I also need to check any reflection or name-based lookup that the settings load/save or the tooltip mapping may use. Those probably rely on the field names, so the names must not change. Since I only take the declarations out, this file ends up with stray blank lines. That is cosmetic, and I can tidy it afterwards.

For verification, a clean build is the first check: it catches any missing or duplicated field. After that, a test should open the form, confirm that every moved control is non-null and has the expected type, and round-trip a few representative settings through save and load. The set should include a SetupTextBox value, a check box state and a combo selection, and they should come back unchanged. The test should also confirm that the tooltips still attach to the setting fields.